There is no coverage today for the story glide on map 1001. This is the case where the master walks into a glide trigger and the game takes over. We want a test that confirms four things: the server is told which glide was taken, the master ends up at the landing point, the view switches to the glide actor's camera with manual control off, and both are restored once the clip has played.

The existing tests in this class enter the game and check flags such as Global.disableManual. Nothing yet drives the master into a scene_glide_config glide. That means the path from the trigger collider through the actor's animation, the camera handover and UserProto002053 is unguarded. I want an end-to-end test. I'll take StoryJumpInfoStruct "1" from ConfigUtil and build the trigger and landing points from its src_pos and dst_pos fields. Then I'll move the master past the trigger, to trigger + (trigger − position)/4, so it has to cross the collider.

For that to work, the map scene in both harnesses has to contain the glide. Both should build juqing/juqing01 the same way: trigger _01 as a tall box at (40,1,46), landing _02 at (30,1,60), and an actor char_zhanshi_002@glide. The actor gets an animator with a single 2-second clip and Camera001 with its target. The headless program should do this only for map1001.

The test should assert several things. A single UserProto002053 is sent, and its glideConfigID equals glide_id. The master is near the landing point. The main camera is parented to Camera001 and Global.disableManual is true. After Global.isStoryJumping clears, the camera goes back under Root and manual control returns.